The shared fields on VisibleObject (brushes, fonts, string format, mouse point, confirmation constants) have unreadable Hangul names, so the drawing code for order lines, arrows and TP/SL buttons is hard to follow or review. Give them descriptive names throughout, with rendering unchanged.

VisibleObject holds the state every chart object draws with. There are three side-dependent brushes: the faint fill, the hover fill and the side text colour. There is the last mouse point stored by 낿(Point), a text font and an icon font built in OnThemeChanged, a near/center StringFormat, and three confirmation setting keys. All of them carry names like 낒넎냃 or 낒넎냳, so a line such as the TP/SL DrawString calls tells the reader nothing. I'll rename them to normalBrush, hoverBrush, sideBrush, mousePoint, TextFont, iconFont and stringFormat, and rename the constants after their string values.

This is a rename only. Every subclass that assigns or reads these fields has to follow, and that includes the renderer that sets toolData's font before painting. TextFont is public, so callers outside the class hierarchy probably need a look too. There is no behaviour to test. A clean build, plus a visual check that TP/SL buttons and arrow glyphs still draw in the side colour, is enough.